The login and registration paths in ServerController store and read back the player's user id from PlayerPrefs through EasyCrypt and EasyDecrypt. Each time, they first park the result in a throwaway local (s1 or s2) that is used once and then dropped. This happens in five places, and the clutter makes these already repetitive login flows harder to read and compare. I'd like these spots tidied so the crypt/decrypt result goes straight where it is used. Behaviour, stored values and login calls must stay exactly as they are.

The user id moves through PlayerPrefs in two directions. Three read paths follow the same steps: the social login check, the game-service id check and BeginLoginSimpleID. Each fetches the "user_id" string, decrypts it into a local s2, parses that with int.Parse into UserID, then calls LoginSocial, LoginGameService or LoginSimple. Two write paths run after a successful registration response. They set UserID from o.user_id, encrypt UserID + "" into a local s1, and store it under "user_id" before saving "android_id" or "sosial_id" and logging in. The s1/s2 locals carry nothing extra. They are single-use names for an intermediate value.

I'm inlining each call: UserID = int.Parse(EasyDecrypt(u)) on the read side and PlayerPrefs.SetString("user_id", EasyCrypt(UserID + "")) on the write side. I'm not pulling the pattern into a shared helper. The surrounding branches differ in which keys they touch and which login call follows, and this cleanup is meant to change no structure. Order of evaluation stays the same. Decrypt and parse still run before the login call. In the game-service path, both DebugOut calls keep their places around the assignment, so the first still logs the old UserID and the second the new one. Exceptions behave as before: a malformed stored string still makes int.Parse throw at the same point. I leave that behaviour alone here.

Nothing outside these methods needs to change, since the locals never escape. A test should check that registering writes the same encrypted "user_id" value as before. It should also check that each of the three login entry points recovers the same integer UserID from a stored value and dispatches to the same login method.